In the roll-cut production order rows editor, deleting a row that was added in the current session and not yet saved does not fully take it away. The row's production-order entity and its sales-order row stay tracked as pending inserts, so saving can still write them to the database. Deleting an unsaved row should leave nothing to insert, and deleting a stored row should still delete it.

Right now `Delete` calls `DbContext.ProductionOrderRows.Remove` and `DbContext.SalesOrderRows.Remove` only when the entry's state is not `Added`. The doc comment claims that calling Remove on an Added entity "would only drop a pending insert". That is exactly what we want. Skipping it leaves the new production row and sales row tracked as Added. Taking them out of `RollCutOrderModel.Entity.SalesOrderRows` and `FatherCollection` does not cancel the pending insert, so SaveChanges probably still inserts them.

The fix is to flip the guard. I'll call Remove whenever the entry is not `Detached`. EF then detaches Added entities and marks Unchanged or Modified ones as Deleted. I'd rather not write a separate branch that sets the state to Detached by hand, because Remove already covers both cases. The `Detached` check stays so we never call Remove on something the context isn't tracking. I'll rewrite the doc comment and the inline comments to describe the new behaviour. The collection removals stay as they are.

A test should add a row, delete it, save, and confirm that neither the production row nor the sales row is in the database. A second test should delete a stored row, save, and confirm both rows are gone.